Two problems affect pick-up checkout on this form. If the checkout button is clicked again while the bill copies are still printing, a second checkout can start, which may duplicate the sale and its stock and report entries. Separately, when an item already has a daily item-wise total row for the date but its pick-up quantity is zero, because it was sold only through other channels that day, checkout treats the row as missing and adds a second one. That splits the day's totals. Checkout should run only once per click, and an existing daily row should always be updated rather than duplicated.

button3_Click is an async void handler. It records the report rows, decreases stock, writes the kitchen lines and the daily itemwise totals, and then prints two bill copies with awaited Bill_Print calls. When billreprint is "ON", each copy is also sent to billprinter. Those awaits are probably the first point where control returns to the message loop, so a second click while printing runs the handler again from the top and starts a fresh sale. Nothing stops that today.

I'm adding a form-level checkoutBusy field. The handler checks it at the very start and returns quietly if it is set. The field is set just before the print loop, and a finally block clears it so a failed print cannot leave the button dead for good. I'm wrapping only the print loop because that is where the awaits are. Disabling button3 would also work, but something else might re-enable it or change its state, so a private flag keeps the guard inside this handler. If more awaits are ever added earlier in the handler, the guard would need to move up to cover them.

The itemwise bug is a sentinel problem. After the select, the code decides whether the row exists by testing qtys == "0". qtys is filled from pickqty, and a real row can hold "0" there when the item was sold only through other channels that day. In that case the code goes down the insert path and writes a duplicate row. The test also depends on qtys being "0" before the first pass and being reset at the end of each pass. I'm adding a local bool found, declared inside the loop so each item starts at false, and setting it inside the reader loop. The branch then tests !found instead. The resets of rated, qtys, amtout and the other values stay in place, because the update still reads them. Only their comment changes, since they no longer drive the existence test.

One edge case stays: if opening the connection or reading throws, the catch shows the message, found stays false, and the insert path runs. That is the same result the old sentinel gave on an error, so the behaviour does not change. The existing comment says INSERT ... SELECT inserts nothing when the item is missing from items, and that still holds.

Tests should cover both fixes. First, seed an itemwise row for today with pickqty "0" and nonzero amounts for another channel, check out that item as pick-up, and confirm there is still one row with its pick-up quantity and amount updated. Second, a first-time item with no row should get exactly one inserted row. Third, firing button3_Click again while Bill_Print is still pending should add no sale, stock or report entries, and a print that throws should still leave checkout usable afterwards.